The device-signature check indexes the signature buffer with bare numbers. It compares the device type at byte 9 and the number of areas at byte 8 against the expected signature in _parms.DevSignature. Nothing says what those positions mean, and the same positions are hard-coded again in other places, such as the erase loop. Named offsets should be used instead, so the checks read clearly and stay consistent across the project. The check's behaviour and error messages must stay exactly the same.

The signature comparison reads deviceInfoAry[9] as the device type and deviceInfoAry[8] as the number of areas. It checks both against _parms.DevSignature at the same indices. If either differs it throws InvalidPackageOrDevice, with "Type mismatch" or "Area# mismatch". The erase loop bounds its slot count on DevSignature[8], and the memory-region setup tests DevSignature[9]. The same magic numbers are scattered across files. A reader has to know the signature layout by heart, and one wrong index in one place would quietly break the check.

I'll use SignatureConstants.TypOffset for index 9 and NoaOffset for index 8. The area-info, packet and timeout code is getting the same treatment with AreaConstants, PacketConstants and TimeOuts, and this keeps with it. I'll leave the baud-rate bytes 4–7 and the memory-size copy from offset 10 as they are for now. Those could get names later, but I'd rather keep this change to the type and area fields. The constants must keep the same values, 9 and 8, so that behaviour, the exceptions and the log line stay the same. A test should feed a signature with a mismatched type and one with a mismatched area count, and check that each throws the right message. A matching signature should still reach the area comparison with numOfArea taken from byte 8.